The power-plan snapshot code is very hard to read and review because the helpers it calls have one-letter names. The powercfg runner, the accessor on its result, the file writer, and the process-priority helper all appear as `A`. The priority helper uses that same name both for reading current priorities and for applying one. Please give these helpers descriptive names so each call site says what it does: run powercfg, get its output or fail, capture or apply priorities, write a file. Behaviour must stay exactly the same.

Right now this code calls `PowerCfgRunner.A(...)` with a 10000 timeout and a default token, blocks on it with `GetAwaiter().GetResult()`, and then calls `.A()` on the result. When the snapshot is taken, that string is fed to `Regex.Match`, so the accessor returns the command's text output. In the lenient restore path the call sits inside a try/catch, so the accessor probably throws when the command failed. `ProcessPriorityApplier.A()` with no arguments returns the priorities stored in a `PowerSnapshot`. `ProcessPriorityApplier.A(priority, flag, null)` applies one entry. `FileWriter.A` is the default `persistBaseline` writer. Because all of these share one name, a reader has to check each overload to tell a read from a write. That is the whole problem here.

The fix is a rename only. The runner becomes an async-named method. The result accessor gets a name that says it returns output or throws. The priority helper splits into a capture name and an apply name. The writer gets a write name. I'm not changing any signatures. `FileWriter`'s method is used as a method group in `new Action<string, string>(...)`, so it must stay a `(string, string)` static method. Arguments, timeouts and the true/false flag passed to the priority apply stay as they are. I'm also not wrapping these calls in new helpers or making the blocking calls async. That would change behaviour, and the point is to make the current behaviour readable.

The same cleanup is happening elsewhere. For example, the installation type `Q` in the licensing helpers gets a descriptive name. Every other caller of these renamed members across the project needs updating too, and I still need to search for them. One thing to keep is the restore loop: it catches `ArgumentException` from the priority apply and does not count it as a failure. Only the method name there should change.

Because nothing should behave differently, the tests should pin down the current behaviour under the new names. Capturing a snapshot should still take the scheme from the regex match, and throw `IOException` when nothing matches. Writing the baseline through the default writer or an injected `persistBaseline` should produce the same indented JSON. The lenient restore should still ignore an `ArgumentException` from applying a priority. Any existing tests that use the old names need updating so they compile.